In the Word document writer, the state that tracks header/footer parts and the footnote and endnote flags has opaque names such as c_KLY, c_TOY and c_UOY. Code that emits relationships and note parts is hard to follow or review because of this. Each should get a descriptive name, and every place that uses it should be updated. Output must stay exactly the same.

This file loops over c_KLY twice, once in each of two methods, to find a header/footer by key. The footnote writer sets c_UOY when it meets an endnote and c_TOY when it meets a footnote. From the other partial file I know c_KLY is the lazily-created backing field behind the c_YNY property. c_TOY and c_UOY are public bool properties that the relationships writer checks before it emits footnotes.xml and endnotes.xml. I am renaming these to _headerFooterParts, HasFootnotes and HasEndnotes. The field declarations, the property bodies, the symbol-font code and the relationship writer are being renamed in the same pass. Because this is a partial class, every file has to agree or the build fails.

I am keeping the direct field access in the loops (_headerFooterParts.Keys) and not switching to the HeaderFooterParts property. That keeps this a pure rename. Using the property would lazily create the dictionary where the code may currently hit a null, and that is a behavior change. Whether these loops can run while the field is still null needs a separate look. c_WLY, c_XLY, c_ZLY and c_BTW stay as they are for now. The comment about the shared c_ZLY id still holds. A test should save documents that have footnotes, endnotes and headers/footers, and check that the relationship entries and the note parts are unchanged.